Computing the extent of a drawing crashes when the point block or the image block has items but none of them has bounds yet. The AxObj and Curve cases already cope with this, so these two should too. Separately, scaling by a ratio gives the wrong result once the view transform's scale and the global graph scale drift apart. It should honour the transform's actual current scale.

In the extent calculation, the point branch and the image branch call GetFirstGraphWithBounds() and read .Bounds directly. An existing comment even notes that, unlike the AxObj and Curve branches, the point branch does no null check. When the method returns null, for example when items exist but none has bounds, this throws. I'll follow the pattern the other branches use. I store the result in the existing graph variable and fall back to Rect.Empty when it is null, so the existing !rect.IsEmpty guard skips the extent update. That keeps behaviour identical when a graph is found. I'll rewrite the comment so it says this branch now matches the others. A test should cover a point block and an image block whose items lack bounds, and confirm no exception and an unchanged ext.

Scale(ratio) maps the ratio to an absolute target between m_minScale and m_maxScale. It then divides by GraphData.Scale to get a relative factor for ScaleBy. If ScaleBy works on m_transform, the divisor should be the transform's current scale, m_transform.Matrix.M11. Otherwise the result is wrong whenever GraphData.Scale is stale. This probably assumes uniform scaling with no rotation. I'll update the doc comment to match. A test should set the transform to some scale, call Scale(0) and Scale(1), and check that M11 equals the min and max scale.